The payroll screen shows invented numbers. Its deductions list is a fixed sample of ten rows, and every row has the same period and year-to-date amounts. Employees need to see their own statement, with the real deductions and amounts. The page is also defined in several places that each set up the page and its XAML compilation separately, which conflicts and keeps the page from building as one class. The page should be set up in one place only, and the list should show what the payroll service returns for the chosen statement.

In this part of the partial PayrollView class, the constructor calls InitializeComponent and builds a list of ten PayrollViewData rows. Only the deduction names differ between rows. Each one has Period "$250.71" and Ytd "$1,503.88", and the list goes straight into payrollviewlist.ItemsSource. The class also carries the XamlCompilation attribute and imports Elysium.DataService only for that sample type. Other parts of the same partial class each declare their own parameterless PayrollView constructor and their own XamlCompilation attribute. Across one partial class that means duplicate members and a duplicate attribute. The sample data also hides the fact that nothing real is ever loaded here.

I am consolidating construction into the one part that keeps a parameterless constructor and adds one that takes the selected statement and loads it from the service, filling the deductions, earnings and bank lists. This file then only needs to supply the row-template helper, the star-width name column followed by two fixed 90-unit amount columns, so I remove its constructor, the attribute and the unused using. I considered keeping the sample rows as a fallback when the service returns nothing. I'm rejecting that because it would show believable but false figures. The loading code already substitutes empty arrays for missing lists, and the separate modal page can report that there is nothing to show.

Some things still need a look. The XAML may still name payrollviewlist, and PayrollViewData may now have no callers. The System.Collections.Generic and Xamarin.Forms.Xaml usings may also be unused here. A test should check three things: the page builds with exactly one parameterless constructor and one compilation attribute; the deductions list shows the service's values and not the sample amounts; and a statement with no deductions shows an empty list.